On the question bank page, the parts grid shows only its fixed columns, so you cannot see how many items each part has for each skill. Each bank declares its own skills, so a fixed set of columns cannot cover them. The grid should show one count column per skill, headed by the skill's name. These columns must follow the bank that is loaded. When a bank is opened, recovered from autosave or has its skills replaced, the columns should match its skills without leaving duplicates or stale ones. The fixed columns should stay as they are.

Right now the view does little beyond handling the filter banner. `TestBankViewModel` exposes `Skills` as a plain `List<Skill>` taken from the current `TestBank`. `Apply` raises `PropertyChanged` for `Skills`, `Bank` and `NeedsSkillDeclaration`, and `Apply` runs on the initial load and on autosave recovery. The number of skills is only known at runtime and differs per bank, so the columns cannot be declared in markup. A single column that joins all counts into one string would be hard to read and could not be sorted per skill. Building real `DataGridTemplateColumn`s in code-behind on the grid named `PartsGrid` is the most direct option.

I plan to override `OnDataContextChanged`. It unsubscribes from the previous view model, subscribes to the new one, and rebuilds the columns. It listens for `PropertyChanged` on `nameof(TestBankViewModel.Skills)` and rebuilds again then. Because `Skills` is a plain list, that notification is the only signal. Any code path that edits skills without going through `Apply` or raising that notification would leave the columns stale, and that still needs a look. Each rebuild first removes every column whose `Tag` is a `Skill`. Tagging the dynamic columns this way lets me clear them without touching the fixed ones, so repeated loads do not pile up columns. If the data context is null or not a bank view model, the skill columns are simply cleared. A bank with no skills gets no extra columns.

Each column's cell is a centred `TextBlock`. It binds to the row's `TestPart` with an empty-path `Binding` and passes the skill's code through `SkillCountConverter` as the parameter. I copy `skill.Ma` into a local first so the template closure holds only the code, not the loop variable. That converter has to exist and return the count for a given code. Header is `skill.Ten` and width is 90. I also add a shared static `FuncDataTemplate` for wrapping text. It creates a fresh `TextBlock` on every call, so no control instance is shared between items. Its foreground is bound through `GetResourceObservable("Brush.Text1")` so it follows theme switches instead of reading the brush once. The view needs an explicit constructor calling `InitializeComponent` so the grid lookup works.

A test should check several things:
- Loading a bank with N skills adds exactly N tagged columns after the fixed ones.
- Applying a bank with different skills replaces those columns rather than appending to them.
- Clearing or swapping the data context leaves the old view model without an active handler.
- Each cell shows the converter's count for its row and skill code.